When the start program boots, it builds only the "Scripts" object and an empty "Canvas/Panel", so the game does not open on its first scene. There is no assassination scene and no title, and the guide's targets and the achievement row's script are missing from the panel prefabs. Every test and every script fed on standard input has to build these by hand first. The screen dump also covers only Canvas, so the scene's own texts and sliders never appear. Booting should leave the game exactly as it first shows, and the screen dump should show all of it.

Right now Boot creates "Scripts" with the managers, a Canvas with a Panel child, and runs one EngineLoop.Step. That is all. Screen starts at GameObject.Find("Canvas") and walks that one tree. Anything the game shows outside Canvas is invisible to the dump, including the sliders and texts of the assassination scene under its own root. Anyone driving the program from standard input sees an empty screen where the game would show its title.

Today the tests make up for this one by one. Several set GameManager.Instance.newScene = AssassinationScene.Build() before starting a life. The assassination tests call Load() at the top. The guide test renames the market and own-item prefabs to "Item" and "ItemItem", renames the age text's parent to "AgeRootGo", and parents new "NextYearBtn", "BuyItemButton" and "SellItemButton" objects under the panel roots. The achievement test adds a TaskItem to TaskPanel.taskItem. All of this is layout the real prefabs and scene already carry, so it belongs to the boot and not to each caller.

I plan to set the layout on the prefab assets that Resources.Load returns. I won't touch the instances the tests fetch, because every later instantiate then inherits the names and the TaskItem. The test no longer has to open BuyTipPanel and SellTipPanel just to add a child and then hide them again. The catch is that these assets stay loaded across boots, and the tests probably boot many times. A second pass would add a second TaskItem and duplicate button objects. So I check once whether taskItem already has a TaskItem and return early if it does. After the layout, Boot hands off to AssassinationScene.Load, which should leave the title up. The plain Step at the end of Boot goes. I still need to check whether Load runs a frame itself, since scripts and tests expect the scene's Start methods to have run.

For Screen, walking Canvas alone is too narrow, and GameObject.Find cannot list roots. Instead I enumerate Resources.FindObjectsOfTypeAll<GameObject>() and keep those with no parent that are active themselves. The subtle point is that this call also returns prefab assets, which are roots too. They belong to no scene, so their scene.name is null, and that filter keeps them out of the dump. Without it, the TaskPanel and MainGamePanel prefabs would print as if they were on screen. The order of roots is whatever the engine returns, so tests should match with Contains rather than assert the whole dump.

Scripts read from standard input should be able to reach the scene helpers too, such as Down, Up and Call for delivering pointer and animation events. Since AssassinationScene now lives next to Program, I add typeof(Program).Assembly to the script references. The per-test scene building and naming then comes out of the event, summary and assassination tests. The guide test takes its MainGamePanel from Harness.StartLife and fetches the buy and sell panels when a step runs.

The tests should pin down several things. Right after boot the title group is active in the hierarchy. After pressing play, Harness.Screen() contains the attack slider under "AssassinateRoot(Clone)/LevelManager/m_AttackSlider". The guide still highlights each named target in order with no local setup. The achievement rows fill without anyone adding TaskItem. Repeated boots leave a single TaskItem on the template.